In InputManager's HandleInput path, the local holding the binding looked up for an action is called inputBinding2. The numeric suffix hints at a sibling variable and makes the Escape-key check harder to read. A plain, descriptive name is wanted, with behaviour unchanged.

This branch of HandleInput fetches the binding with GetInputBinding(inputAction). If either the PrimaryKeyCombination or the SecondaryKeyCombination KeyCodes contains KeyCode.Escape, it defers to base.HandleInput. The logic is fine. The only problem is the name inputBinding2, which suggests another inputBinding is nearby when this is the binding for the current action. I am renaming it to inputBinding and touching nothing else: same lookup, same two Contains checks, same early return to the base class.

The rename only compiles if no other local named inputBinding is visible in this scope. An earlier declaration in the same method could clash, so I still need to check the surrounding method and any related edits elsewhere. No test should change outcome. An existing test that an Escape-bound action reaches base.HandleInput would cover it, if such a test exists.